In ProfileFile.ReadFromFile, the local that holds the profile being built is called surfaceFile. That is misleading because the method reads and returns a ProfileFile. Rename it so the name matches what it holds and readers don't mistake it for surface data. Behaviour must not change.

ReadFromFile creates a new ProfileFile and parses every line of the file into a data row, ending with SigmaW. It adds each row to the object's Rows and returns that object. The local holding it is named surfaceFile. The name is probably a leftover from a similar reader for surface data. It suggests the wrong type to anyone reading the parsing loop. The fix is to rename it profileFile at its declaration, at the Rows.Add call and at the return.

This is a pure rename inside one method. Parsing, field order, the index handling around NumProperties and the return type all stay the same. Nothing outside the method can see the local, so no callers need to change. Other small cleanups, such as removing redundant double casts in another model, are going in alongside it but are unrelated. Existing tests that read a profile file should pass unchanged. No new test is needed, though one that checks the row count and SigmaW for a known file would guard the behaviour.